The shared enumerations in the ObvaTo client have been renamed. The error code for a clean result is now `ErrorEnum.Ok`, replacing both the old `NoError` and `Success`. The message endpoint type that addresses a system node is now `DataService`, replacing `ServiceNode`. The ObvaTo4 external export code still uses the old names, so it no longer builds against the updated types.

It needs to use the new names while behaving exactly as before:
- chunks go to the same node,
- sending stops at the first rejected chunk,
- the statistics request and its reply wait are unchanged,
- a successful transfer is still reported as success.

The export in this class sends prepared content to a node in several places. For each group connection it sends chunks through `ConnectionSettings.Client.ProcessMessage<VspContentResponse>` to a `VspMessageEndPoint` built from `VspMessageEndPointTypeEnum.ServiceNode` and `groupConnection.SystemNodeId`. When a response's `Error` is not `ErrorEnum.NoError`, it copies the error into `table1.Error` and returns, so later chunks and the statistics request are never sent. The statistics request sets `lastRequestId` only after a clean response, then waits on `responseEvent` for up to ten minutes. When no statistics update is needed, `table1.Error` is set to `NoError`. A separate path addresses `measureScheme.SystemNodeId!.Value` the same way. At the end, after the zip is reopened for writing, `obj.Error` is set to `NoError`.

The problem is not in this logic. The enumerations it depends on changed underneath it. Elsewhere in the same move, `ErrorEnum.NoError` and `ErrorEnum.Success` both collapse into `ErrorEnum.Ok`, and the endpoint kind is now called `DataService`. Other enums change in the same spirit, such as the COM port speeds and the ASDV clear modes. Every occurrence here therefore has to move to the new names: five endpoint constructions, and eight success checks and assignments. Nothing about control flow, flags, cancellation tokens or timeouts should change.

One alternative is to keep obsolete alias members in the enums, for example `NoError` equal to `Ok`, so call sites like these keep compiling untouched. I would rather not. Having `NoError`, `Success` and `Ok` all alive is exactly the ambiguity the rename removes. Aliases would also let old and new spellings mix indefinitely across the export modules. The neighbouring modules are being moved to the new names too, so a direct rename keeps them consistent.

The real risk is whether each new name means exactly what the old one did. I still need to confirm two things.

First, `DataService` must route to the same node that `ServiceNode` did when paired with a system node id. If it selects a different handler on the server side, chunks would go somewhere else with no compile-time hint.

Second, `ErrorEnum.Ok` must have the value the remote side and any stored state expect for "no error". `table1.Error` and `obj.Error` are probably shown to the user or persisted. Responses also come back over the wire, so a changed underlying number would make a successful reply look like a failure.

The comments mentioning a "service node" still describe the concept correctly, so I can leave them.

Beyond this file, I should search the project for any remaining `NoError`, `Success` or `ServiceNode` references. Other files are converting in the same way, for example the Alritro Excel import and the equipment list form. A stray reference will show up as a build error, which is the easy case. The harder case is code that compares error values by number or string, which the compiler will not catch.

A test should pin down that a rejected first chunk stops the sequence: `table1.Error` carries the response's error, and no further messages are sent. It should also check that a fully accepted run with no statistics step ends with `Ok`. Capturing the endpoint passed to `ProcessMessage` would confirm that it uses `DataService` together with the group's or scheme's `SystemNodeId`.